The API auth filter checks incoming bearer tokens against a signing key fixed in the source, and the token service signs with a different fixed literal. A store should set its own key in the host's configuration (Jwt:SigningKey), and both issuing and checking should use that same key.

Today the authorization filter strips "Bearer " from the Authorization header. It builds a JwtSecurityTokenHandler and takes the HMAC key from the ASCII bytes of a hard-coded literal. JwtService signs with a different literal. Probably, then, tokens it issues do not pass the filter unless someone edits both strings. No store can pick its own key without rebuilding. The fix is to read "Jwt:SigningKey" from IConfiguration in both places. Validation otherwise stays the same: issuer and audience go unchecked, and the signature and expiry are still checked.

The filter is an attribute, not a DI-built service. Constructor injection would mean switching its uses to ServiceFilter or TypeFilter, so I resolve IConfiguration from HttpContext.RequestServices inside the handler instead. JwtService gets IConfiguration through its constructor, so its registration and callers still need a look. What happens when the key is unset also needs a look.

StoreHost needs an optional signing key that it applies with UseSetting. Tests should pin down two things. A token signed with the store's key gets 200 on /api/orders, and one signed with the default test key gets 401. A JwtService token should validate under the configured key.